When a payroll report opens empty, as the report host opens it with no data, pressing Refresh does not load it with the report's own filter and date parameters. The payroll year ending date also fails when no PAYROLLYEAR is set. Refresh should load the report, and a missing payroll year should fall back to the current one.

Right now GetDataParameters returns only the cached _dataParameters. That cache stays null until GetDataModels has run with parameters. A report opened empty, the way the host now opens it with RunWithNoData set, never gets that first run, so Refresh probably receives null and cannot load with the report's own parameters. PayrollYearEndingDate has a second problem: it casts DataParameters["PAYROLLYEAR"] straight to int, so an empty report either throws or needs the key to be present. I don't want to seed _dataParameters at construction, because that would blur the meaning of "cached after load". Instead I'll fall back to DataParameters when the cache is null. The year getter will use GetReportParameter and default to RFDataViewModelFactory.CurrentPayrollYear.

The same null-cache fallback is needed in the sibling payroll and ARLive view models. The accounts view model and the date-ribbon view model also need GetDataParameters overrides. Tests should pin down three cases. First, a view model opened empty returns DataParameters before any load. Second, after a load it returns the cached collection. Third, PayrollYearEndingDate gives the current payroll year's end when PAYROLLYEAR is absent.